The TDS details form is out of step with the rest of the project. It still reads the "round off duty amount" setting from an older TDS/TCS configuration object, not from the one other forms use under GlobalConstant. It also wires its numeric and reference-number overlay boxes to a key event name that other forms no longer use. The form should build against the current shared configuration and overlay control. Pressing Enter in either overlay should commit the value. The round-off setting should decide whether expense and TDS amounts are rounded to whole rupees.

The form applies the same rounding in several places. These include the first and second grid rows when they are computed from the expense amount, the expense cell after ReCalculate, and the typed expense and TDS cells when txtNumber commits on Enter. Each spot checks ConfTDSTCSIxdatix.RoundOffDutyAmt. When that flag is true, it adds 0.01 and applies Math.Round, so an exact half rounds up and does not go to even. Two handlers, txtNumber_Text_KeyDown and txtRefNo_Text_KeyDown, hook into the overlays through TextBoxKeyDown.

The two problems have the same cause: the form refers to names the rest of the code has moved away from. In the inventory voucher form, the job-card check reads GlobalConstant.ConfInventoryVij, and the narration handler hooks txtNarration1.Text_KeyDown. That suggests the configuration now lives on GlobalConstant as Conf...Vij objects and the overlay control raises Text_KeyDown. I still need to check the control's definition to confirm the event name and signature. Until then, the old references either fail to build or point at a setting nobody maintains. A user who switches off round-off would then still see rounded amounts, or the reverse. The Enter handlers would not fire at all, so neither overlay would commit its value.

I am changing the references, not the logic. Every RoundOffDutyAmt check will read GlobalConstant.ConfTDSTCSVij.RoundOffDutyAmt, and both Handles clauses will name Text_KeyDown. I could instead bring back a ConfTDSTCSIxdatix alias, or add a TextBoxKeyDown event to the overlay control. Either would keep two names for one thing and leave this form different from its neighbours. A central fix like that also affects code beyond this form that I have not checked. A direct rename keeps the form on the same convention as the inventory form and changes no behaviour.

The rounding expressions stay exactly as they are. The +0.01 nudge, the divide and multiply by 1, and the two-decimal KPCurrencyFormat wrapper all remain, so a flagged amount rounds the same way as before. The ordering quirk noted in the comments also stays. The expense cell in row 0 is rounded after ReCalculate, so anything ReCalculate derives from that cell sees the unrounded value. On the txtNumber path, by contrast, the expense is rounded before the TDS amount is computed from it. I am not touching either order here. Both Enter handlers also keep their bodies; only the event they subscribe to changes.

I need to search this form for any remaining ConfTDSTCSIxdatix or TextBoxKeyDown references beyond the spots I know of. The same search is worth running across the project, because other forms may still use the old names. I should also check that GlobalConstant.ConfTDSTCSVij is actually loaded from the saved TDS/TCS configuration before this form opens. If it is not, the flag will read as its default value.

For testing, I will switch the round-off setting on and enter an expense that gives a TDS of exactly half a rupee, such as 2.50. It should become 3 and not 2. With the setting off, the same entry should keep 2.50. I will also check that Enter in the numeric overlay commits the expense, recomputes the TDS for that row, and moves on. Enter in the reference-number overlay should commit the value and fill the rest of the row with defaults when the value is not empty.